When the view's factory is replaced after a node id has already been shown, the rebuilt inner view uses an outdated id, or none at all, instead of the current one. Replacing or re-setting the factory should always rebuild the view from the id that is set now.

Today SetNodeId writes to the nodeID field only when no factory is set, and then returns. With a factory present it builds the inner view but leaves nodeID untouched. The factory-changed callback rebuilds by calling SetNodeId(view.nodeID), so any id set while a factory existed is lost. Swapping in a new factory then shows whatever id was stored before the first factory arrived, or null. That is the bug.

I'll make SetNodeId always store the value first and only then bail out when there is no factory. The callback should then rebuild from view.NodeId, which probably reads the same stored id, rather than reaching into the field. A null id with a factory should also be stored, so the view stays cleared after a later factory swap. A test should set a factory, set an id, replace the factory, and check that the inner view is built for that id.